The shared base class for the POS API controllers exposes its JSON serializer under the misspelled name `serizer`. Every derived controller sees it, so it is confusing to read and easy to mistype. It should have a correctly spelled name, and behaviour must stay the same.

POSControllerBase resolves an IJsonSerializer from ObjectContainer in its constructor and keeps it in a protected field named `serizer`. GetPostData<T> takes the JSON returned by Before(), deserializes it with that field, and casts the result to T. Nothing is broken at runtime. The name is simply a typo, and because the field is protected it is part of the surface every POS controller inherits. I am renaming it to `serializer` and updating both uses in this class: the constructor assignment and the Deserialize call. Nothing else about construction or deserialization changes.

Since the field is protected, any subclass that reads `serizer` directly will stop compiling. The module controllers probably go through GetPostData, but I still need to search the project for other references and rename them too. A plain rebuild will catch any I miss. A test only needs to confirm that GetPostData<T> still returns a deserialized T for valid JSON and null when the cast fails.